The refresh routine that re-reads synchro, end-scenario and related values leaves the SRP display stale, so it can show an old number after everything else has been updated. The battle-unit editor's HP, EN and X/Y text boxes also have bare names that are easy to confuse with other members such as struct fields. Refresh should bring SRP up to date along with the rest, and those editor boxes should have clear, unit-specific names.

The refresh method ends by calling synchrostructupdate, endsceUpdate and synchroupdate. srpUpdate is defined right below it but is not called there, so SRP is left out of a full refresh. I will add the call after synchroupdate so SRP is read last, alongside the other values. I still need to check where else srpUpdate is called, so I don't end up running it twice on one path or missing it on another. Adding the call is simpler and more reliable than asking users to refresh SRP by hand.

For the battle-unit page, the unit-select handler fills HP.Text and EN.Text from form3.returnHP and returnEN. button7_Click parses them back into setHP and setEN with int.Parse. battleunitstructupdate reads X.Text and Y.Text into temp.X and temp.Y, and that struct has fields of the same names, which is exactly the confusion. I will rename the controls to UnitHitPoints, UnitEnergy, UnitPosX and UnitPosY. This means the designer declarations and every reference must change together, or the build breaks. Parsing behavior stays the same, so bad input still throws as before. A test should check three things: after a refresh the SRP field matches memory; picking a unit fills all four boxes; and button7 writes the edited HP and EN back for the selected unit.